Several weapon and wave behaviours that the game is meant to have are not pinned down. A thrown hay bale should run over a bear and use up one bale from stock. Dead bears should clear off the field so the next wave arrives. A combo should pay its coins once, and the HUD should agree with what is saved. Killing a crate bear should fly its weapon to the HUD and into the inventory. The coin goblin truck should soak up grenades until it explodes into coins and points. Without checks, any of these can quietly break.

The weapon test class already has what I need to drive a run. Player builds a game from a save fragment, Play feeds it commands, Saved reads a key back out of the stored prefs, and Last cuts the output down to the final screen. The existing tests cover swiping up to throw and tapping bears down. Nothing covers what happens once a bear dies, what special weapons do, or what the special bears hand back. Those are the behaviours I want to hold in place.

The hay bale is the simplest. I start from a save with the hay bale selected (lastWeapKey 15) and five in stock, throw twice with a pause after each, and check two things. The task counter reads 1/10, so the bale reached a bear and killed it. The saved Haybale count is 3, so each throw took exactly one. Counting the stock matters as much as the kill, because a throw that kills without spending a bale, or spends two, is a real bug too.

For waves and combos, I set comboTimeLimit to 20 in settings.txt so a combo is still open when I look. I throw once, wait, then tap both sides for sixteen rounds. The screen before the last must show TaskInfo 4/10. That can only happen if dead bears leave and the following waves come on. The coins check is the subtle one. Saved coins must be at least four above the HUD value on the earlier screen. After waiting out the combo window, the HUD must equal the saved coins, and LifetimeCoinsEarned must equal them too. A combo that paid at both its start and its close would push the saved total or the lifetime total past the HUD. I use "at least" rather than exact sums because the combo bonus depends on timing I do not want to hard-code.

The crate and truck tests need settings written before the game reads them, so I add a small Tuned helper that builds the player and drops in a settings string. I also add a Fight helper that repeats a round of throw, mallet swings at both sides, and a show, and a Number helper that reads an integer after a label on one screen. For the crate, I force a crate spawn on every wave and cap bears per wave at one. After fourteen rounds, the output should show CrateCount: +10, saved Grenades should be 10, and ScriptCrateSeq should be 1, so the crate sequence moved on exactly once. Probably the default throw does not spend grenades; I should check that before relying on the exact 10.

For the truck, I cap bears at one and lower truckBearStartHealth to 30 so it dies within a sane number of rounds. I split the output into screens and find the first one carrying BigCoinPopupText. It must not come early, so the index must be above 1. The popup must read at least 25. Score on that screen must be at least 10 above the screen before. Saved coins must cover the popup, and the HUD on the last screen must match what is saved. These are bounds, not exact values, because explosion timing shifts by a round or two.

Making dead bears actually leave changes how waves are paced, so other suites that count fixed rounds need retuning. Boss and level-ten runs probably need more rounds. The results win round can shrink if its bears-per-wave script is set explicitly. The saved-value reader in the boss tests should also read doubles, since some prefs may not be integers. I need to go through those and adjust them together with these tests.